The jump-to-session form still stores the chosen session code and description through a helper class that DatabaseLibrary no longer offers under that name. The form needs to keep saving both values as encrypted cookies through the library's current helper, so session switching keeps working.

In frmJumpToSession, the handler copies the trimmed session code into G__CUR_SESSIONCODE via CByte and the trimmed description into G__CUR_SESSIONDESC. It then persists both with DatabaseLibrary.SelreTia.AddCoockieEncripted and updates frmMenu.lblSession. Across the project the library references are being reorganised. Other files drop the IntactTools.DatabaseLibrary qualifier and move an import to BriraTo.CommonLibrary. The cookie helper here now belongs under DatabaseLibrary.IntactTool. The SelreTia name is unclear, and it probably no longer resolves.

The smallest fix is to point both calls at IntactTool, keeping the same method, the same keys and the same trimmed values. The CByte conversion and the label text stay as they are, so the empty-selection exception noted in the comment is still there. I still need to confirm that IntactTool exposes AddCoockieEncripted with the same signature, and to search for other SelreTia callers. A test should confirm that after a jump, reading back both keys gives the selected code and description.